The DrumsPlayer code is hard to read because its private members and parameters have misleading names. Examples are a LaneVelocities field called FastColorSimulator and several aliases that just rename starPower and isStarPowerActive. The members should get names that say what they hold, and behaviour should stay the same. The test that looks up the velocities field by name has to keep working.

In DrumsPlayer the LaneVelocities field is named FastColorSimulator. Three computed properties only wrap other state: calculatedEarlyHit means "star power is at least 0.5 and not active", prevAudioSongTime returns starPower, and consumeHold returns isStarPowerActive. Parameters such as justHitOffset, earlypointReduction, _lightFlags and _clampedColor don't match how they are used. I'm renaming the field to laneVelocities and calculatedEarlyHit to canActivateStarPower. AdvanceTime will use starPower and isStarPowerActive directly, which lets me drop the two alias properties. The parameters get names that describe their roles. Every comparison and value stays the same, including the 0.5 threshold, the 50 default and the masks.

The test in GhlAndDrumsTests gets the field by reflection with the string "FastColorSimulator" and NonPublic|Instance flags. After the rename that lookup would return null. I'll point it at "laneVelocities" so it still reads and checks the per-lane velocities for the hit combinations. I should also search for any other string-based references to the old names.